The drag script is harder to read than it needs to be. Almost every member access carries a redundant `this.` or `base.` prefix. The world-space vectors have meaningless names like `a`, `a2` and `a3`. OnMouseDrag and OnMouseUp also compute converted pointer positions that nothing uses. I want the script tidied so a reader can follow the press, drag and release logic at a glance, and so the unused work is gone. Drag behaviour must stay exactly as it is, including the scene 6 hint and spark handling. The sibling drag and effect scripts should get the same tidy-up.

Today OnMouseDown builds the grab offset from the object's position minus the pointer converted with Camera.main.ScreenToWorldPoint. It then builds a second screen vector `a` and converts it again into `a2`, which is the same pointer point. It stores the current position in the static Drag.setPosOnUP. In scene 6 it hides the hint hand for number1 to number4 and runs the Rect1, Rect3, Rect5 and Rect7 checks: `a2` must lie strictly inside that object's renderer bounds and the matching Done flag must still be false. OnMouseDrag computes `a`, then `a2` as the world point plus offset, then `a3`, which nothing reads. OnMouseUp computes `a` and `a2` and uses neither. It only restores the cursor, snaps back to setPosOnUP, stops the sparks in scene 6 and fires ActionUpEvent.

There is no bug here, just noise and dead work. The `base.gameObject` and `this.offset` forms add nothing in a MonoBehaviour with no shadowing locals. The single-letter names hide what each vector means. The unused conversions cost a camera transform every drag frame and on every release. I will name the pointer in world space `pointer` in OnMouseDown and the new object position `curPosition` in OnMouseDrag. I will drop `a3` and both dead locals in OnMouseUp, and strip the redundant qualifiers.

I am deliberately keeping this mechanical. The four Rect blocks repeat the same bounds check with a fresh GameObject.Find on every comparison. Folding them into a helper or caching the renderer is tempting, but it would change call patterns and make review harder. I also leave the offset expression as its own ScreenToWorldPoint call rather than deriving it from `pointer`. Reordering that would be a second, separate change. I keep `Drag.setPosOnUP` written with its class name, because that prefix marks it as shared static state, unlike the instance prefixes I am removing.

For edge cases, removing `this.` and `base.` is only safe if no parameter or local has the same name as a field or as `gameObject`/`transform`. None of these methods declare such names, so every reference still resolves to the same member. The comparisons stay strict, so a pointer exactly on a bounds edge still does not start a spark. The Frame1 guard still skips moving that object while its events still fire. The event invocations keep their null checks, so an event with no subscribers is still skipped.

The same treatment applies to DragAlphaDEC, DDrag and DownArrowEffect. DDrag also computes a screen point and a current position in both its press and release handlers that it never uses, so those go too. In DragAlphaDEC the drag handler's two-step position build collapses into one line. Its fade box check, the alphaVar step and the SendMessage call keep their meaning. DownArrowEffect only loses its `base.` prefixes. Other code that subscribes to ActionDownEvent, ActionMoveEvent or ActionUpEvent is unaffected, since their names and invocation order stay as they are.

A test should pin the behaviour down rather than the text. Pressing inside a Rect's bounds in scene 6 with its Done flag false starts the matching electric sprite, and pressing exactly on an edge does not. Picking up any of number1 to number4 sets the hand's alpha to zero. Dragging moves every object except Frame1 by pointer plus offset. Releasing returns the object to the stored start position, shows the cursor and, in scene 6, hides all four sparks and stops wiressound. Each of the three events should fire once per matching mouse callback.